ResultViewer's result screen code is hard to read. Conditionals are written as a negated test wrapped in extra parentheses, such as "(!unlocked) ? 0 : 1" or "(!after) ? 0.6f : 1.4f". A reader has to flip each branch in their head to see which value applies when the stage is unlocked or the sparkles are in their "after" layout. This is part of a wider readability pass over the UI code. The screen must behave exactly as it does today: same default focus, same button skins, and same sparkle margins, heights and speeds.

In ResultViewer there are two places where every choice goes through a negated condition. In the button setup, default_focus and the skin for the "staffroll" or "nextstage" button are chosen from !unlocked. In the sparkle layout, KiraCon.xmargin, KiraCon.base_y and the last argument to initResult are chosen from !after. Nothing is wrong with the behaviour. The problem is that the false case comes first, so each expression reads backwards next to the nearby code that uses plain after, such as scale and loop_enable.

My plan is to test the positive condition and swap the two branches. That gives unlocked ? 1 : 0, unlocked ? "normal_hilighted" : "normal", after ? 1.4f : 0.6f, the screen-height-based base_y when after and 0f otherwise, and after ? 0.35f : 0.6f. I leave the first argument to initResult alone: "!after || kiracon_state == WAITING" is a real disjunction, not a negated ternary, and rewriting it would make it harder to read. Other UI files are getting the same kind of cleanup, for example colour codes written in hex, but this file needs nothing beyond the ternaries.

The main risk is swapping a pair the wrong way, so I will check each one by hand against the original for both values of the flag. The retry button stays first and keeps its empty skin, and the !unlocked block after the buttons is untouched. A useful test renders the result screen with unlocked true and false, checking focus index and button skin, and with after true and false, checking xmargin, base_y and the initResult speed value.